The GDPR_Parametri entity declares no primary key, so callers have no way to load the GDPR settings row by its key or to fetch "the" parameters row directly. Other parts of the data layer are gaining proper keyed access. GDPR_Parametri should get the same treatment. It should be keyed on ID, offer a lookup by key, return the first settings row in a stable order, and report the highest ID. This lets the GDPR configuration be read and saved reliably.

Right now GDPR_Parametri overrides ChiaviPrimarie with an empty array. The base EntityTabella therefore has nothing to identify a row by. Any keyed load through GetByChiavi, and probably any update or delete that relies on the key, cannot work for this table. ID is already a property and a Columns constant, just listed alphabetically among the others. The fix is to declare "ID" as the single key and to move ID to the top of both the property list and the Columns struct. That matches how CampiTabella and StrutturaProspettive are being reorganised, with key columns first. Ditte follows the same pattern of declaring its key.

On top of that I'm adding thin static helpers in the style the other entities use. GetByPk forwards to GetByChiavi. GetFirst takes Primo over Seleziona("1 = 1 ORDER BY ID"), because this is really a one-row settings table and callers want the row without knowing its ID. The explicit ORDER BY makes the result deterministic if more than one row exists. GetMax returns Massimo("ID") for callers that assign the next ID by hand. I'm not sure what Massimo returns on an empty table, so that needs a look.

A test should check three things. GetByPk on a known ID returns that row. GetFirst returns the lowest-ID row when several exist, and whatever Primo gives back when the table is empty. Updating a loaded row persists through the new key. Existing callers that build their own queries against GDPR_Parametri could move to these helpers, but that can wait.